The UI tests tear down their windows between cases, but a download, push, pull, conversion or install that a test starts can still be running when the next test begins, or after its window has closed. That leaks work and shared state from one test into the next and makes failures flaky and hard to trace. Before closing everything, the test helper should wait until every task row has finished or failed and no transfer is still in progress. If that never happens, it should fail clearly.

Today CloseAll just closes every open form and pumps events once. TaskPanel keeps static throttles: semaphores spDownLoad, spPush, spPull and spConverter, plus an spInstall mutex. These are shared across the whole test process, so a transfer a test fired off can keep holding one of them, or keep updating a row, after the form is gone. The next test then queues behind it or sees its side effects. Closing the window does not cancel any of this.

I'll have CloseAll first wait for the transfers to end, then close. I walk every open form's control tree for TaskManagerEx instances. For each, I pump until every ListViewItem's OperateInfo tag reports isFinished or isFailed. That alone isn't enough, because a worker may still hold a slot briefly after marking its row. So I also reach the private static fields by reflection. I check each semaphore by taking all of its slots with zero-timeout waits and releasing whatever I took, and the check passes only when every slot was free. The capacities I'll assume are 3, 1, 3 and 3; they need to match what TaskPanel constructs them with, and that's worth checking. For the mutex I try WaitOne(0) and release it. I treat AbandonedMutexException as acquired, since a dead holder still hands over ownership.

Each wait gets a 60-second Pump limit and an assert message naming what is still busy. A stuck transfer then fails loudly instead of hanging. The checks run on the UI thread inside Pump, so completion callbacks still get dispatched while I wait.